When a scene load fails during a scene switch (dragon island, alliance base or world boss), the curtain hides but the switch stays stuck in its loading state. The code then carries on and registers a scene mediator with a null scene. A failed load should leave the switch idle and register nothing, so later switches still work.

In the scene-switch code, each of the three load callbacks (DragonIslandMediator, AllianceBaseSceneMediator, WorldBossSceneMediator) handles a falsy obj by deactivating the curtain. It does nothing more, so execution falls through. scene becomes null from the `as GameObject` cast, and a mediator is registered around that null scene. state is never reset, so the switch stays in Loading. The existing comment even says so. If other code gates new switches on state, it probably refuses every later request. I'd confirm that by checking how Status is read.

The fix is the same in all three branches. On failure, hide the curtain, set state to Status.Idle, and return before assigning scene or registering a mediator. I could hoist this into one shared failure handler, but keeping each callback self-contained matches the existing structure and keeps the change small. I also rewrite the stale comment. A test should simulate a null load result for each scene type and check three things: the curtain is inactive, state is Idle, and no mediator was registered. A follow-up switch request should then be accepted.